The JSON and XML serializer helpers for message types such as RemoveSupportCompanyRequestMessage assign a freshly built message to a local named `value` and then return that local on the next line. The extra step adds noise for no purpose. The helpers should return the new instance directly, with behaviour unchanged, so the serializer code stays terse and uniform across message types.

In `GetRemoveSupportCompanyRequestMessage` for JsonElement, the code builds the message from the element and stores it in `value` only to return it straight away. The XML counterpart does the same, passing `defaultPrefix ?? "ns"` and `nsmgr ?? xmlElement.DefaultNamespaceManager( "ns", "urn:ieee:std:2030.5:ns" )`. The local adds nothing, so I return the constructor call directly. The arguments, the null-coalescing defaults and the comments about prefix and manager pairing stay as they are. The prefix fallback and the namespace-manager fallback stay linked: overriding only one of them still risks a mismatch, and the comment already warns about that.

AddToRoleNotificationMessage follows the same pattern, and probably other message serializers do too. I'll apply the same edit everywhere so the serializers stay consistent. There is no change in behaviour, so no new test is needed. The existing round-trip tests for JSON and for XML, both with default and with explicit prefix and manager, should still pass as they are.